The routine that loads a saved configuration file finds the missions, checked missions, mods and checked mods sections, but the section bounds live in local variables named position1 through position8. Nobody can tell from those names which is a section start and which is an end, or which marker each belongs to, so the loading code is hard to read and easy to break. The wanted result is that each bound says which section and which end it marks. Loading must behave exactly as it does now.

The load routine reads the file into fileLines and scans it seven times for the markers ":::MISSIONS:::", ":::CHECKED MISSIONS:::", ":::MODS:::" and ":::CHECKED MODS:::". Each scan restarts k at 0 and walks forward until the line matches, storing an index as it goes. Those indexes then bound the for loops that fill the missions list, check missions with FindStringExact, fill modsBox with paths resolved against runPath, and check mods. The logic is plain enough. The trouble is that the indexes are called position1 to position8, and a reader has to trace each while loop to learn what each number means.

The names should carry that meaning, so I'll use section plus end: missionsStart and missionsEnd, checkedMissionsStart and checkedMissionsEnd, modsStart and modsEnd, and checkedModsStart and checkedModsEnd. I thought about going further, for example pulling the repeated scan into a helper that returns a marker's index. That would change control flow, and with it the behaviour when a marker is missing, since each scan now runs until it finds its marker. This change is a rename only, so every assignment, comparison and loop bound stays exactly as it is. The fix is only in what a reader can understand.

The names have to be honest about what the values are. missionsStart and modsStart are set to k + 1, so they really are the first line after their marker. missionsEnd and modsEnd are set to k at the next marker, so they are exclusive ends, which the "i < end" loops confirm. checkedMissionsStart and checkedModsStart are set to k, not k + 1, so they hold the marker's own index. The checked-mission and checked-mod loops therefore also look up the marker line itself. That behaviour stays as it is. It still needs its own look to see whether it has any effect, but this change should not quietly fold in a fix. checkedModsEnd keeps its value of countlines - 1, and its comment already explains that the last element is the empty string after the final newline.

Beyond the declarations and their uses, the comment above the missions scan names position1 and position2 in its wording, so it has to follow the new names. Otherwise it would describe variables that no longer exist. The comment's example with markers at 151 and 154 still holds, because the arithmetic does not change. All eight variables are locals in this one method. The variable k stays shared across the scans and is still reset to 0 before each one, so nothing outside this block needs editing. I'll still check that no other comment in the file mentions the old names.

On edge cases, nothing new arises, because the values are computed the same way. A file missing a marker still makes its scan run past the end of fileLines, just as before. An empty missions or mods section still gives start equal to end, so its loop body never runs. Indentation around the mods scan is uneven, but I'll leave it so the change stays focused.

A test should pin down that loading does not change. A saved file with known missions, checked missions, mods and checked mods should load into the same list contents, in file order, with the same items checked as before the rename. It should include one relative and one absolute mod path, so the runPath resolution is covered too. A case with an empty section is worth adding to confirm the start and end bounds still produce no items.